Two font colour options carry names that don't match what gets drawn. "Aqua" is painted with the Cyan brush, and "DoubleColor" is really a seven-colour gradient. Rename both so the option names match the swatches users see and code refers to.

The swatch code switches on FontColor. The Aqua case paints with Brushes.Cyan, and a comment notes that Aqua and Cyan are the same colour in System.Drawing. The DoubleColor case builds a LinearGradientBrush from x 0 to 16 * 2 with seven colours at even sixths. That is a rainbow, not two colours. The drawing is right; only the names mislead. I'm renaming the members to Cyan and Rainbow and leaving the brushes alone. Changing the brush to match the name "Aqua" would be pointless, since the two colours are identical. The packed HTML colour enum being added elsewhere keeps its own Aqua entry. That is a separate palette and stays as is.

The FontColor definition needs the same renames, and so does every other switch or reference to these members. I also need to check whether any setting stores these colours by name, because old saved values would then stop parsing. A test should pin down that Cyan still yields Brushes.Cyan and that Rainbow still yields the 0–32 gradient.